The class that builds the window's system menu passes bare numbers to the Win32 menu calls and compares incoming messages against a bare number. Readers have to trust the comments to know what 3072, 1024 and 274 mean. I want these replaced with readable Win32 names so the intent is obvious, while the menu and message handling behave exactly as they do now.

Right now InsertSeperator passes 3072 as the flags to SystemMenuManager.InsertMenu, InsertMenu passes 1024, and the message filter returns false unless m.Msg equals 274 and WParam is a registered action id. The comments explain that 3072 is MF_SEPARATOR plus MF_BYPOSITION, that 1024 is MF_BYPOSITION with MF_STRING, and that the handled messages are WM_SYSCOMMAND. The code works, but its meaning depends on comments that can drift from the literals. So I will write each flag value as the combination of the named flags the comment describes, MF_SEPARATOR | MF_BYPOSITION and MF_BYPOSITION | MF_STRING, and compare against WM_SYSCOMMAND. That keeps the call sites self-describing and avoids one merged constant per combination.

The names have to resolve in this class. I still need to check whether they are declared here or in a helper such as SystemMenuManager, and declare them if not. Their values must reproduce exactly 3072, 1024 and 274. Otherwise separators, menu position indexing or command dispatch would quietly break. A test should pin the flags each call sends and confirm that a WM_SYSCOMMAND with a registered id runs its action and returns true. Any other message, or an unregistered id, must return false.